Several scripts, including the challenge item and the daily bonus calendar, write their explanatory notes as triple-slash comments. These are plain sentences, not XML documentation with summary tags. Tooling that reads them as documentation may flag or mis-render them. The notes should read as ordinary comments across the project, with no change in game behavior.

In ChallengesItem, the class header and the notes on missionIcons, DailyIndex, Go and StartChallenge all use `///`. So do the header, daysRunning and AddNotifications in DailyBonus. In C#, `///` marks an XML doc comment, but none of these carry summary tags. They are free-form remarks like "Indexed by MissionType and RewardType." or "Slot in settings.dailyChal: Day1..Day3 of the controller." Two sit on private members, DailyIndex and StartChallenge, where generated documentation adds little. If documentation generation or an analyzer is enabled, these comments probably produce warnings or odd output. Either way the style is inconsistent with what the text actually is.

I could wrap each note in summary tags, but these are notes for whoever reads the code, not an API reference. Switching to `//` matches that intent and avoids adding XML markup to private helpers. I keep the wording exactly as it is and change only the comment marker. No code, field or signature changes, so runtime behavior stays the same. The same conversion has to be made in the other scripts that use this style, not only these two. There is no behavior to test. The check is that the project still compiles and that no doc-comment warnings come from these files.